When one file in a release fails to download, for example because the service answers 404, the updater still goes on to install the update. It should install nothing, leave the existing files as they are, and not report that the update finished.

The download loop currently calls _manager.DownloadFile for each file and ignores whatever it returns. After the loop it sets isDownLoadFinished to true. A file that fails, whether from a 404 or a cancel, therefore does not stop the job, and the later steps can copy a partial set of files over the install. The tests expect DownloadFile to return true on success and false on a 404, so the return value is the signal to use. On false I return an empty List<UpdateFile>, which is the same shape the method already returns, so callers probably read it as "nothing to install". I still need to check that they do, and that isDownLoadFinished staying false does not cause trouble.

I also drop the EVMETOR.Common.Upgrade using directive. UpgradeUtils and the download types now probably resolve in this namespace, so that directive needs a check too. A test should use a file whose name breaks the query string so it gets a 404. It should then confirm that the old readme.txt is left untouched, that the failing file does not appear in the install, and that "更新完成" is never logged.